The private flag in TranslationManager that tracks whether the translation XML has loaded is misspelled `_initialzied`. That makes the class harder to read and search. Please correct the spelling everywhere it is used. Behaviour should not change: `Initialized` and `GetTranslation` must work as before.

The field `_initialzied` is a private bool. It is set to true right after `_translationXml.LoadXml(XmlFile.text)` succeeds. The static `Initialized` property reads it through `Instance`, and `GetTranslation` checks it first so it can return "Err:NotInitialized" before any lookup. The only problem is the spelling. Anyone searching for "initialized" misses the field, and it looks like a different name from the public `Initialized` property. The same kind of cleanup is going into other classes at the same time (`vitims`, `streight`, `ask_pemission`, `eler`, `chake_head`), so this is one of a batch of typo fixes.

The field is private, so renaming it touches only its declaration and the three uses in this class: the property getter, the guard in `GetTranslation` and the assignment after loading. Nothing outside the class can refer to it. Unity probably does not serialize it, because it is private and not marked for serialization, so no scene data should be lost. Logic stays the same. A test should still expect "Err:NotInitialized" before loading, and `Initialized` should turn true only after an XmlFile has loaded.